The corner base plate check passes no base plate thickness or plate material strength to the bolt tension check today. The anchors are verified without the plate they bear on. The check should use the actual plate thickness and ultimate strength, so the corner base plate report is based on the joint's real plate and not on missing data.

In checkBoltsTension I build a BoltStrengthCheck for EC3Joints.CornerBasePlate with the units manager, report, design system and bolt pattern. The last two arguments, the ply thicknesses and the ply ultimate strengths, go in as null. Any part of BoltStrengthCheck that depends on the connected ply therefore has no plate to work with, probably punching shear or bearing on the plate. I have fillerData.dBasePlateThickness and m_PlateMaterial.Fu right here. The fix is to pass each as a single-element array, since the anchors bolt through one ply.

I keep the constructor arguments as they are instead of setting plies through properties afterwards, because the constructor already takes these arrays. I still need to check that m_PlateMaterial is set before this method runs. The tests should run the example corner base plate and assert OK status with a clean report. They should also assert that narrow legs (70) give a verification fail with the 17.5 mm edge distance.